The two URL-path builders for opening the app and the customer display assign the built URL to a local variable and return it on the next line. That adds noise for no benefit. Tidy both so they read plainly, without changing the URLs they produce.

GetOpenAppUrlPath and GetOpenDisplayAppUrlPath each build an interpolated string. It holds a fixed path, "/api/OpenApp" or "/api/OpenDisplay/CustomerDisplay", and then a query string. The query string comes from a UrlParamsDictionary holding "access_token" set to userToken, passed through ConvertToUrlString. The result goes into requestUri and is returned right away. The variable is never read or changed in between, so it is pure ceremony. It probably came from copying one method into the other.

I'll return the interpolated expression directly in both methods. I'm keeping the existing comments, which still explain the query-string encoding and how the two methods relate. Behaviour must not change, including how a null or special-character token gets encoded, because the same ConvertToUrlString call still does the work. Callers see the same signatures. A test should pin the exact output string for a token that needs URL-encoding, for each method, so any future edit to the path or the encoding is caught.